Several scripts use single-letter or cryptic local names such as r, C, p, P and pI for renderers, colours and found game objects. They are hard to read. I want descriptive local names across these scripts, so the code is easier to follow, with no change in behaviour.

In ElectricArcController, AssignMat fetches the model's Renderer into r. It gives it a fresh Standard material stored in ModelMat and copies matcolor into C. It then sets _EmissionColor to C * 2 and enables the _EMISSION keyword. MaterialProperty repeats the colour copy as C and scales it by the intensity argument. The logic is fine. The names just say nothing, and capital C reads like a type or a constant. I'll rename r to renderer and C to tint in both methods. I'm keeping the local copy of matcolor rather than inlining it, so the edit stays a pure rename.

On a MonoBehaviour, a local called renderer probably hides an old inherited renderer member. A local binds first, so the assignment still goes to the model's Renderer and not the controller's own. The other scripts get the same treatment: Player lookups become player, and the instantiated objects get names for what they are. A test should confirm that the emission colour is still matcolor times 2 after AssignMat and matcolor times intensity after MaterialProperty.